The sort test for numbers, text and dates in both directions is awkward to read and fragile. Every time it checks the order of a single column, it rebuilds each row as a "|"-joined string and then splits that string back apart to pick one field. That round trip obscures what is being checked, and it would give wrong results if a cell ever contained the separator. I want these column checks to read the column's values straight from the array, in row order, so each assertion states plainly which column it expects in which order.

Today the test helpers include Lignes, which turns a String(,) into one string per row by joining the cells with "|". The first index of the array is the column and the second is the row. In Tri_NombresTexteEtDatesDansLesDeuxOrdres, most assertions only care about one column after Tbl_Tri runs. Each of those assertions goes through Lignes and then does Split("|"c) on every row to pull out index 0, 1 or 2. It works, but it builds text only to take it apart again. The intent is hidden behind a lambda, and it would break silently if a cell ever contained a pipe.

I'll add a small shared helper next to Lignes, called Colonne(T, Col). It enumerates the rows from 0 to T.GetLength(1) − 1 and returns T(Col, Lig) as a String(). That uses the same column-then-row indexing Lignes already relies on, so both helpers see rows in the same order. Returning an array rather than a lazy sequence means Assert.Equal compares it against the literal arrays directly, and a failure message shows the actual values. I considered keeping Lignes and wrapping the split in a helper, but that keeps the pointless round trip. Reading the array directly is simpler.

The one full-row assertion, after the ascending text sort on column 1, should keep using Lignes. There the whole row content matters, and it shows that the other columns moved along with the sort key. The other five assertions switch to Colonne with the same expected values and the same column indexes as before. The test data is unchanged, so the expected orders stay exactly as they are. That covers numeric 2/9/10 versus its reverse, text a/b/c descending, and dates compared as dates rather than as strings.

No production code changes. The test should still pin down that numeric sorting does not fall back to string order, since "10" must come after "9". It should also check that date sorting orders 15/01/2023, then 01/12/2023, then 03/02/2024 rather than ordering by the leading day digits. The new helper keeps those checks and makes them easier to read.